In the boss scripts, the spawned minion object is held in a local named `gO`, which says nothing about what it is. Give it a descriptive name so the spawn code reads clearly. Behaviour must stay exactly the same.

In the bread-eater plant boss, the spawn coroutine waits 0.25 seconds and checks `Stats.isAlive`. It then instantiates `minionPrefab` at `_t.position`, stores the result in a local called `gO`, and calls `Set` on its `MinionSpawner`. The velocity passed is half of `hopForce`, with x flipped when `_left`, together with `_groundLevel`. After that it plays the "Boss1Attack" sound. The bread death boss uses the same `gO` pattern. The name is opaque: it only tells the reader the object is a GameObject, not that it is the minion just spawned.

I'm renaming the local to `minion` and leaving the type, the cast and every argument alone. The rename stays in this method's scope, so nothing outside it can break, and I'll use the same name in the sibling boss so the two read alike. I need to make sure no other local in either method is already called `minion`. No new test is needed. The existing behaviour is the check: minions still spawn with the same force and ground level, and only while the boss is alive.